After Update changes a key column on a table object such as TableROB_Wydruk_StanMiMa, the object keeps its old stored key. A second Update or a Delete on the same object then looks for a row that no longer exists and affects nothing. After an Update, the object should target the row under its new key.

Right now Update binds the stored identity values (identitySyZak, identitySyWydz, identityKlucz, identitySyMat) as the WHERE parameters. The SET part writes any dirty columns, and those can include the key columns. UpdateIdentity, which copies the current key into the identity, is probably called only after Insert, so the identity still holds the old values after a rename. The existing comment says as much. The fix is to call UpdateIdentity once Execute returns, and only inside the branch that actually sends SQL, so a clean object does nothing. I leave the dirty flags set, as they are now, because the caller clears them with ResetDirty.

The same gap probably exists in the other generated table classes, so each of their Update methods needs the same call, and their comments and UpdateIdentity summaries need rewording. A test should change a key column, call Update twice, and check that the second call hits the renamed row. A Delete after a key-changing Update should likewise remove that row.